The storage layer's open and navigation entry points do not reliably cancel what they started. Each background task looks up the shared cancellation source only when it actually begins running. If another open or navigation replaces that source first, the task can pick up the wrong token. Close then fails to stop it.

Property lists built during category navigation, file send, file-property refresh and preview are also never released once they have been read. Each call leaves behind resources that should have been freed.

Every background operation should keep the token it was started with, and every property list should be released once it has been read.

Right now Open, the second open overload and the navigation entry point all follow the same pattern. Each creates a fresh CancellationTokenSource in mOpenCts and then calls Task.Run with a lambda that reads mOpenCts.Token inside the lambda body. That read happens whenever the thread pool gets round to running the delegate, not when the method is called.

The comment on the navigation path says it replaces mOpenCts on purpose, so that a later Close cancels the navigation rather than an earlier open. That makes the race real. An open followed quickly by a navigation can leave the open's lambda reading the navigation's source. Close would then cancel the open's work under a token that was never meant for it. If the previous source has been disposed by then, which is probably what Close or a replacement does but still needs a look, reading Token could even throw.

The fix is to read the token into a local on the calling thread, right after the source is created, and let the lambda capture that local. This binds each task to the source that existed when it was requested, which is what the navigation comment already assumes. Moving the Task.Run call or adding a lock around mOpenCts would be heavier and still would not express "this task owns this token" as directly as a captured value does.

The second problem is the property lists. NavigateCategories, SendFile, the property refresh after a send, and PreviewFile all build a list, hand it to the device, read it, and simply drop it. The list type is disposable, and it probably wraps the receive buffer, which is also being made to truncate on rewind so a shorter transfer leaves no stale bytes. I will release each list at the point it stops being needed, on every exit path:
- In SendFile the list has to be released in the failure branch before the early return, and again on success.
- In PreviewFile the failing GetObjectPropertyList branch returns early and needs its own release.
- On the success path of PreviewFile the release comes after GetBasicProperties. I have to confirm that GetBasicProperties copies values out rather than holding references into the list.
- The refreshed properties in SendFile are released before AutoGetThumb, so the buffer is not held across the thumbnail transfer.
- In NavigateCategories the release sits inside the loop, after the load-failure log, so each iteration frees its own list.

Tests should pin down three things. First, an open immediately followed by a navigation, then Close: the navigation is cancelled and the open keeps its own token. Second, a failed and a successful SendFile and PreviewFile each dispose their list exactly once. Third, the CoffeeFile built in PreviewFile still carries correct basic properties after its list has been disposed.